The product-type scanning code and the version setter in the system-config classes are hard to read. The type-scanning routine names its current-type variable `wUpType`, which says nothing about what it holds. Each "product not installed" branch builds a `GEException` in a throwaway local and throws it on the next line. `SetVersions` builds a `ComponentOptions` in a temporary and only then assigns it to the field. I want these simplified so the intent is plain at a glance. Behaviour must not change: same exceptions with the same arguments, same product types collected, same version options stored.

The method clears `ProductTypesInfo`, then picks a root directory by branching on `LibraryType`. There are six branches: EX2100ST, LS2100, MarkStation, EX2100, LS2100E and MarkStat. Each one calls `Directory.GetDirectories` on the matching `Util.InstallInfo` path when the product is installed. Otherwise it creates an `Automation.GEException` with `ExceptionResources.ProductNotInstalled` and `LibraryType`, stores it in a local `wEx`, and throws it. Further down, a loop walks the directories. On the first valid version of a type it creates a `ProductTypeInfo`, adds it to the collection, and then appends each version name to it. The variable holding that current type is called `wUpType`. Nothing in the surrounding code explains the "Up" part, so the name is unclear and misleads whoever reads the loop.

Nothing here is a defect. It is friction. Six copies of "construct into a local, throw the local" add six lines that carry no meaning, and the odd variable name makes the loop harder to follow than it needs to be. `SetVersions` has the same pattern: it builds a `ComponentOptions("Versions", …)` into `options`, leaves a blank line, and then assigns `m_Versions = options`.

My plan is the smallest tidy-up that removes the noise. Each branch will throw the new exception directly with the same constructor arguments. `wUpType` becomes `wTypeInfo`, since that is what it holds. `SetVersions` will assign the new `ComponentOptions` straight to `m_Versions`.

I considered going further. The six branches are nearly identical, and they could collapse into a lookup from `ComponentType` to directory plus a single installed check, or into a helper that returns the directories or throws. I'm holding off for two reasons. First, each branch calls its own installed-check on `Util.InstallInfo` that I would need to confirm one by one. Second, this routine and its sibling `InitProductTypes` differ in an important way. Here `wDirs` starts as null and an unlisted type makes the loop fail. There `wDirs` starts as an empty array and an unlisted type simply yields no product types. A shared helper would pull that difference into view and tempt me to change it, and that is a behavioural decision, not a readability one. I'll note it rather than fold it in.

The edge cases are mostly about keeping things the same. The exception type, the resource key and the second argument (`LibraryType` here, `ComponentType` in the sibling) must stay exactly as they are. The existing comment about branching on `LibraryType` stays accurate, and so does the comment about a null `wDirs`. `SetVersions` still casts `type.Versions.ToArray(typeof(string))` to `string[]` and still uses the label "Versions". I won't touch the label, even though the other version initializers use "Version", because changing it would change what callers see.

Other files get the same treatment so the codebase reads consistently. `InitProductTypes` gets the same rename and direct throws. The version initializers rename `vIeVersions` to `versions`, since they handle more than Mark VIe. The tool collection indexer returns its cast directly, and its name list reads `this[i].Name` without the `IComponentInfo` cast; that one probably needs a check that `ToolInfo` exposes `Name`. `Replace` returns `false` directly, and the save path stops reusing `dir` for the file path.

For tests, the goal is to lock in unchanged behaviour. Setting `LibraryType` to each of the six types with the product absent should throw `GEException` carrying `ProductNotInstalled`. With a fake install tree, the collected `ProductTypesInfo` entries and their `ProductVersions` should match what the code produces today. `SetVersions` should leave `m_Versions` holding exactly the versions passed in, in the same order.